Across the view models and app startup code, lambda parameters and locals use cryptic single-letter names like g, e, t, v, eh and wState, which makes the command handlers hard to read and review. They should be renamed to descriptive names, with behaviour left exactly the same.

In MainViewModel the PreviewExercise command takes a Guid named g. If there is no current exercise, or the user is resting, or the current exercise's Id does not equal g, it sets App.Tracker.PreviewExerciseId to g. In every case it then navigates to PTViews.Exercise. Nothing here is broken; the name g simply hides that the value is an exercise id. I'm renaming it to exerciseId across the condition and the assignment. I'm not restructuring the logic, for example removing the "== false" comparison, because that would mix a behavioural-looking edit into a rename-only sweep.

The same treatment applies elsewhere: e becomes level or equipmentId in the profile commands, v becomes video in PlayVideo (including its doc comment), eh becomes history, and the startup locals become savedState and restoredTracker. I still need to check that none of the new names shadow a field or outer variable in its scope. No test changes behaviour, but existing navigation and preview tests should still pass unchanged.